The PDF header and footer placement code is cluttered with redundant explicit casts. In the header area calculation and the footer area calculation, every read of the default page size is wrapped in a cast to Rectangle, even though the value is already usable as a Rectangle. The casts make the arithmetic lines long and hard to scan, and they make a reader wonder whether a real type conversion is going on. I want these calculations written plainly, without the needless casts, and with exactly the same header and footer positions and sizes as today.

Right now GetHeaderArea computes x, y and width from pdf.GetDefaultPageSize(), and each call is wrapped in ((Rectangle)...). The footer handler does the same for x and y. Its width comes from page.GetPageSize() with no cast at all. That difference is a hint: the page-size getters already hand back a Rectangle, so the casts on the default page size are probably redundant. Across the codebase I'm also dropping similar leftovers, such as the float casts on padding and font size, the byte casts on color components and the uint casts on spans. This edit is one part of that cleanup.

The fix is just to remove the casts and call GetX, GetTop, GetBottom and GetWidth directly on the returned value. I'll keep the comments about y being the rectangle's bottom edge, because they still explain the header and footer geometry correctly. The alternative would be to read the default page size once into a local and reuse it. That would be tidier, but it changes more than the task asks for, so I'll stick to the smaller edit. I'm also not going to switch the footer width from page.GetPageSize() to the default size. That would be a behavioural change, since a page can differ from the default size.

The main risk is that GetDefaultPageSize might return a subtype or some other type whose members differ from Rectangle's. If it's a PageSize deriving from Rectangle, the calls resolve to the same methods and nothing changes. If the compiler complains, that tells me the cast was doing real work. I should confirm the return type in the library version this project references before I rely on it.

Nothing else in this file needs to change. A test that builds a document with known margins, header height and footer height would be enough: it should check that the header rectangle's x, y, width and height, and the footer rectangle's x and y, come out the same as before. That would pin down that removing the casts is purely cosmetic.